The pattern replace task keeps the removal index in a field called `_i`. Only its doc comment says what it holds, so the undo/redo code that reads and writes it is harder to follow than it needs to be. The field should say what it stores, with no change in behaviour.

`PatternReplaceTask` has three cases. When `_old` is null it adds `_new` back at `_i`. When `_new` is null it removes `_old` and records the index that `RemovePattern` returns in `_i`. The field starts at -1 until a removal happens. The comment explains all this, but at each use site `_i` reads like a loop counter. A reader has to scroll back to the declaration to see that the index passed to `AddPattern` is the position a removed pattern is restored to.

I'll rename it to `_removedIndex` and update both uses. The initial value, the comment and the branch logic stay as they are, so this is purely cosmetic. The same cleanup is happening in the numeric text box, where `_d` becomes `_value`. The field is private, so nothing outside the class can refer to it. The compiler will catch any use I miss, and no new test is needed. Existing tests that remove and then re-add a pattern at its old position should still pass unchanged.